The chart settings data types (fill, line group, tickmark, symbol, box plot, dot plot, trace and metadata structures) currently live inside the rendering module under names carrying a "2" suffix, such as ChartRenderer.FillStructure2. Every settings dialog has to reach into the renderer just to declare the state it edits, which tangles the forms with drawing code and makes the types awkward to find and name. The data structures should live in their own model home under clean names, and the border box dialog, like the other dialogs, should refer to them there without any change in behaviour.

Today the border box dialog declares its working state through the renderer: _plotType is a ChartRenderer.BorderBoxPlotType2, and _fillSettings and _lineGroupSettings are ChartRenderer.FillStructure2 and ChartRenderer.LineGroupsStructure2. GhostReset restores whichever element _editIndex points at by cloning the saved fill or line group settings and casting the clone back to the renderer's type. Cases 4 and 5 restore from the single saved _outColor. AttachFillButton and AttachLineButton take the structures ByRef with renderer-qualified types.

The problem is not a runtime fault but placement. The data types are nested in the drawing module, so a form that only edits settings has to name the renderer to describe plain data. The "2" suffix is unclear and adds noise. The cleaner layout gives the structures a separate model home, ChartModel, with unsuffixed names, and keeps ChartRenderer for drawing work only, such as DrawBoxPlot and ApplyFillPreset.

I could keep the old names as aliases so that forms compile unchanged. But leaving aliases would keep the coupling I am trying to remove, and the other dialogs are being moved in the same pass: BorderDTraceFrm2, TickmarksFrm2 and BorderDotFrm2, plus the renderer's own DrawBoxPlot signature and locals. So I switch every reference directly. In this file that means the three field declarations, each CType target in GhostReset, and the ByRef parameter types of the two attach helpers. Calls into ChartRenderer.ApplyFillPreset stay as they are, because that routine is still a renderer function and now receives a ChartModel.FillStructure.

The main edge case is the Clone cast. Clone probably returns Object, and CType has to target exactly the new type. If any case kept the old type name while the field changed, it would fail to compile, or fail at run time if an alias survived somewhere. I make sure all six cloning cases (0, 1, 2, 3, 6 and 7) move together. ByRef parameters also need the exact type. A mismatch between the argument's declared type and the parameter would break the write-back to _plotType's members, so the parameter types must match the fields.

Beyond this file, whoever sets _plotType, _fillSettings and _lineGroupSettings before showing the form, and whoever reads them back afterwards, has to use the new types too. That code still needs a look. I also need to confirm that ChartModel really defines BorderBoxPlotType with BoxFill, BoxFrame, Fence, Median, OutColor, OutColorSev, PlotFill and PlotFrame members of matching types, and that ApplyFillPreset's signature takes the model types.

For tests, the behaviour should be identical. After editing each element and cancelling, GhostReset should restore the element from the saved copy, with the value equal to the original and not the same instance. Cases 4 and 5 should still restore from _outColor. Attaching buttons while _isLoading is set should still skip the handlers but apply the preset. A build of the whole project is the real check that no stale ChartRenderer-qualified type name remains.